The worksheet lookups for opening time, closing time and weather code take their result parameter by ref. So callers must pre-initialise a variable whose value is never read, and the signatures hide that these are pure outputs. The parameters should be declared as outputs, and callers should be updated to match.

In this report-type code, the header fills OpeningTime and ClosingTime from WorkSheetDAL only when the total data left that side empty. Today it calls GetOpeningTime(top.db_id, ref openingString) and GetClosingTime(last.db_id, ref closingString). It assigns the string to the header only when the call returns true. Elsewhere the BLL passes code by ref to GetWeatherNum, and the comment there already says the code is not read afterwards. With ref, the compiler forces callers to initialise the variable first, and a reader may assume the method reads it. I am changing these parameters to out in the DAL signatures and switching every call site to out.

That part is mechanical. Each method must then assign the parameter on every path, including the false or failure path, so each DAL body needs a check. The "only assign on true" logic here stays the same. The callers' variables may still be initialised. That is harmless, though the initialisers could be dropped if nothing else reads them. A test should confirm that the header times are still filled only when they start empty and the lookup succeeds. Two unused usings in the BLL also go.